When a download's server replies with an HTTP error, such as a missing file, the download is still reported as successful, and the error page may be written to the local path. An error reply should fire the failure listeners and leave no local file, so callers can tell the download did not happen.

The base HTTP action always calls sub_handle_callback with a status_error of 0 for any response it does not requeue. The download action only checks that the response is non-null and that status_error is 0. Its comment says it does not care about the response code. So a 404 body is treated like real content and the success path runs. I'll pass response.ResponseStatus as the error whenever it is 400 or higher, and 0 otherwise. The download check then rejects error replies without any change to its condition, only to its comment. I don't know how other subclasses react to a non-zero status_error, so they still need a look.

The test should request a URL that does not exist, wait for the failure listener to fire, and then assert that no local file was created.